The download and disk-space code in this file is harder to read than it should be. The byte count returned by each read of the response stream is an int but carries a "t" prefix, which breaks the Hungarian-style naming used by its neighbours such as iTotalRead and iPercent. Two expressions also carry casts that add nothing. Please tidy these spots so the code follows the project's naming convention and drops the redundant casts. This is part of a wider readability pass, and runtime behaviour must stay exactly as it is.

In the download loop, the result of s.Read is stored in tRead. It is then tested in the while condition against zero alongside bCancel, written to oWrite and added to iTotalRead. Every other counter in that block uses the "i" prefix for ints, so tRead stands out and suggests a different type. Renaming it to iRead at its declaration, in the loop condition, in the Write and accumulate lines, and at the re-read at the bottom of the loop keeps the logic the same. The cancel check, the 20 ms sleep and the percent calculation from Response.ContentLength are all untouched.

The disk-space helper casts freeBytesAvailable/1048576 to ulong before assigning it to freeMB. freeBytesAvailable is passed by ref to GetDiskFreeSpaceEx and is probably already declared ulong, which would make the cast a no-op. The division stays integer division either way. Before I drop the cast, I need to check the declarations of freeBytesAvailable and freeMB, because if either is signed, removing the cast changes whether the line compiles.

In the finish handler, e.TrackData is cast to CRadioTrackData only to read ArtistName, yet the line above sets e.TrackData.bDownloadCompleted with no cast. ArtistName is probably reachable on the declared type of TrackData as well, so the cast is redundant. I still need to confirm that the property exists there and that it is not only defined on a subclass. Other files are getting the same kind of renames, such as p, befehl, s2 and File, so this fits a project-wide pass. Nothing new needs a test. Building the project and checking that a buffered download still writes the file and raises the "Track by … buffered." message is enough.